The flash response's price value is written with the current culture's decimal separator. On machines with a comma-decimal locale, the client gets something like ",50" instead of ".50" and misreads the number. The price must always use a period, whatever the server locale.

The serializer builds its XML by string concatenation. The price property is written with string.Format and the ".00" custom format, which gives two decimals and drops the leading zero below one. Because no format provider is passed, the separator comes from the thread's current culture. Under a locale such as German or French, 12.3M comes out as "12,30", and a number element holding that text is probably unreadable on the client side. The existing comment even says that the separator follows the current culture.

I'll pass CultureInfo.InvariantCulture to that one string.Format call, add the System.Globalization using, and update the comment. I'm not setting the thread culture, because that would change behaviour for everything else in the process. I'm keeping the ".00" format itself so the digits stay exactly as they are. ResultCode is concatenated directly, and I still need to look at how that formats. A test should run under a comma-decimal culture and assert ".50" for 0.5M and "12.30" for 12.3M.